The PHP web-service loaders use short, cryptic local names such as `au`, `dt`, `nm`, `temp`, `simp` and `stop`. These make the import and rename logic hard to follow and maintain. The locals should get descriptive names, and loading behaviour must stay exactly the same.

In this loader, the block that restores the drag connection scheme deserializes `MainPHP.dragConnectionScheme` into an `AuxDragConnectionScheme`. It then copies `ListAuxDragFlow` and `ListAuxDragFlow2` onto `Main`. If anything throws, it falls into a catch so loading can go on. The result lives in a variable called `au`, which tells a reader nothing. The sibling loaders have the same problem with `dt`, `nm`, `temp`, `simp` and `stop`. I'm renaming `au` to `dragConnectionScheme`, which matches the source string it comes from.

This is purely a rename inside the try block, so there are no new edge cases. The null or invalid JSON path still ends in the same catch. The only risk is the new name shadowing or clashing with another local in the same scope. I'll check that the method doesn't already declare a `dragConnectionScheme` local. A build plus an existing load of a saved project should confirm that both flow lists still come back populated.